Popups such as the web view and battle detail popups need, when they prepare to open, the data they pull from their seed. Today that preparation runs before the seed is read, so it sees stale values from the previous open. Preparation should run only once the seed's contents are available.

Right now Open calls PreOpen right after activating the game object, before pushing the popup onto InputListenerStack and before GetContents. GetContents is where a subclass takes what it needs from the seed, and it may wait for the server before calling back. So a PreOpen that reads seed-derived fields, as WebViewPopup and BattleDetailPopup probably do, reads whatever the last open left behind. I will move PreOpen into the GetContents callback, just before SetContents. It still precedes SetContents, so any reset it does of fields SetContents fills stays in order. I will also update the class summary's ordering and leave a short comment on why it sits there.

The cost is timing. PreOpen now runs after the listener push and after "popup.open_start" is sent, and only after a possible server wait. I still need to check every PreOpen override for work that has to happen before those points, or before the window is visible during the wait. Any override that set up state GetContents relied on would now break, and needs to move into GetContents or Init. A test should open a popup twice with different seeds and confirm PreOpen sees the second seed's data and runs before SetContents.